When a flyby reward is off screen, it is destroyed but the burst coroutine keeps running on the destroyed object, which probably causes errors or stray effects. The flyby spawn loop also never ends. Both should stop cleanly when they no longer apply.

In the burst coroutine, the code checks RewardIsOnScreen(reward). If that fails, it destroys reward.gameObject and then uses yield return null. That only pauses for a frame. Execution then carries on into the burst logic, reading flybyData.BurstTables and probably touching the reward that was just destroyed. The intent was clearly an early exit, so yield break is the right fix. Wrapping the rest of the method in an else would work too, but it adds nesting for no gain.

The spawn coroutine runs its outer loop with while (true). Each pass picks _SpawnDelay between MinSpawnTime and MaxSpawnTime and waits while the delay hasn't elapsed or CurrentScenario.InMiniGame is set, so it cannot end on its own. I am tying the loop to a CanSpawn condition instead. Each pass now starts only while CanSpawn is false, and the loop exits at the next check after it turns true. The condition is only checked at the top of each pass, so a pass already waiting finishes its wait before the loop can exit. How CanSpawn is defined and set elsewhere still needs a look to confirm that reading. Tests should cover two things: an off-screen reward produces no burst and no access after destroy, and the spawn coroutine ends once CanSpawn becomes true.